Two problems in the game UI. First, when a new on-screen message appears before an earlier one's timer runs out, the older timer clears the newer message too early. Second, in Touch mode, a sensitivity change made on the pause menu slider is lost when the menu is closed by the toggle path instead of Resume. Each message should stay up for its own full duration, and a new sensitivity should take effect however the pause menu is closed.

ShowMessage starts a new IETextMessage coroutine on every call and never cancels the previous one. When two messages overlap, the first coroutine's wait ends and it clears the text while the second message is still meant to be visible. My fix is to keep the running coroutine in a field, stop it before starting the next, and store the new one. I prefer this over comparing message text inside the coroutine, because stopping the old timer means only the newest duration decides when the text clears. A test should call ShowMessage twice in quick succession and check that the second message stays up for its full time.

In the toggle branch that unpauses, the code resets Time.timeScale to 1 and hides the main menu, but it never re-applies the sensitivity. The comment I'm adding says Resume already does this. So in Touch mode I apply DataGame.sensitivity through gunSen.SetSensivity there as well. GameManager's pause handling also needs guards. It should not end time counting after the game is over, and it should not toggle an already paused game back to running.